The mining truck's dump box rises silently in the exercise scene: no hydraulics sound plays when the VPP dumper control lifts it. The host should give the mining truck its box's audio, as the other machines have theirs, and a test should show the sound starting while the box rises.

In the VppDumperTests test, the lever does nothing with the engine off. After the engine starts and the box is raised, the test checks DumpPosition, the load and the stones sound. Nothing checks the box's hydraulics sound. The host's AudioManagers list adds managers to the dumper, excavator, loaders, backhoe, dozer and truck, but not to the mining truck. So the game's DumperBucketAudioManager never runs on the mining truck, and its Arm_Pull_On sound is never played. I attach that manager to the mining truck's root, resolving it by name from the same assembly as the wheel-loader shovel manager. That matches how the neighbouring entry is added, and it keeps to the same place where the other machines get theirs.

For the test, I wrap only the drive that starts the engine and raises the box in a LogCapture. Inside that block I assert that "Sound Arm_Pull_On starts on the machine" is logged. Keeping the capture narrow ties the sound to the rise itself and leaves the existing position and load assertions unchanged. The class summary comment should also list the mining truck's box.